The machine-gun cooldown check in WeaponSystem's Update compares the overheat flag against a local variable that is always true. This indirection is confusing to read and maintain. The check should state its intent directly, with no change in when overheat clears.

In Update, a local bool named overheated is declared and set to true. It is never reassigned, and its only use is in the condition that ends the cooldown: MGheat > 0, MGheat <= 1, and overheat == overheated. Because the local is constant, that last clause is just overheat == true. The comment above the check even has to explain that overheated is always true. A reader can easily take the local for a second piece of state, or confuse it with the overheat field.

I'll drop the local and compare overheat against true directly, and trim the comment to the behaviour it describes. I could shorten it further to a bare overheat, but the explicit comparison stays closest to the current expression and changes nothing. The reset of overheat to false and MGheat to 0 is untouched. The per-frame cooling above it also keeps working as before, and so does its frame-rate dependence. A test should pin down that overheat clears only while set and only once heat falls into (0, 1].